On the event form, the comments text box has no caption, so users cannot tell what it is for. The strip of add-event fields at the bottom has a fixed height, so when its labelled fields wrap onto more rows than that height allows, some of them are probably cut off and unusable. The box should be clearly captioned as comments, and every add-event field should stay fully visible however the fields wrap.

The form docks lblDate, lblShortDescription and tbComments to the top, pnlAddEvent to the bottom, and lvEvents fills the rest. tbComments sits straight under the short description with nothing naming it. pnlAddEvent is a FlowLayoutPanel with Height fixed at 64, and it is filled by a series of AddEventField calls (Time, Blood Pressure, Heart Rate and more). A flow panel wraps its children when the width runs out. It does not grow to fit them, so any row past 64 pixels is clipped.

For the caption, I add a private Label called lblComments with the text "Comments:", docked to the top. Dock order follows the reverse of Controls.Add order, and the form adds lblDate last, so it docks first. That means I add lblComments between tbComments and lblShortDescription, which places it below the description and directly above the box. I also create it in InitializeComponent with the other controls. For the panel, I replace the fixed Height with AutoSize = true. That lets the panel grow to hold however many rows the flow produces. A larger fixed height would only move the limit and would waste space when the window is wide. Because the panel is docked to the bottom, AutoSize should only change its height, and lvEvents gives up the extra room.

To check the result, I shrink the form until the fields wrap onto three or more rows and confirm each input stays visible and lvEvents still shows. I also confirm the caption sits between the description and the comments box. Whether AutoSize alone recomputes the height on every resize probably deserves a quick check.